The weapon switch menu setting in the saved settings text is not restored correctly on load. Instead it comes back equal to the pickup auto setting. Loading should bring back the value the player actually saved for the weapon switch menu, so this preference persists across sessions.

Right now, when the loader parses the string after the "Pause" marker, it reads one digit per character. Offset 0 gives controlscheme, offset 1 is autoswitch, then pickuptype at index + 2, pickupauto at index + 3, commanddodge at index + 4, and the weapon number at index + 6. The weaponswitchmenu assignment also reads index + 3, so it copies the pickup auto digit. The character at index + 5 is never consumed, and the comment even calls it a skipped character. Position 5 sits in the layout between command dodge and the weapon number, so it is almost certainly where the weapon switch menu digit lives. I'll read index + 5 for weaponswitchmenu and fix the comment to say what that slot holds.

I should check the code that writes this string and confirm it puts weaponswitchmenu at that position. Older saves might hold something else there, and int.Parse would throw on a non-digit. A test should round-trip settings where pickupauto and weaponswitchmenu differ, and check that each comes back unchanged.